The shared voyage/port-call view model base class holds a lot of state that views need: activity and port details, status and date ranges, callout-close flags, bad-weather and bunkering details, ice operations, port alert indicators and acknowledgement. None of it is exposed as a bindable property today, so screens cannot display or edit it, and the UI does not update when the values change. Every one of these values should be readable and settable from the views, and each change should raise a property-changed notification, the same way the other view models in the framework already work.

The class currently ends after a run of partial method declarations, such as OnPosDate4Changing(ref DateTime? value) and OnPosDate4Changed(). Those hooks back the PosDate properties. Nothing after them exposes the other voyage and port-call state as public properties. That state includes FromPort and ToPort, FromStatus and ToStatus, FromDate and ToDate, the Is…CalloutClose flags, the bad-weather, bunkering and ice-operation collections, and the port alert KPIs and tooltips. Views that bind to these names probably get nothing back, and any code setting the values has no way to tell the UI.

The fix is one public property per value. Each getter returns the backing field. Each setter assigns the field and then calls RaisePropertyChanged with an expression lambda naming the property, so the notification name can't drift from the property name during a rename. This is the same shape I'm using in the procurement, bot template upload, link certificate and link finding wizard view models, so the framework stays uniform. I'll keep the types as the consuming code needs them. The dates stay nullable DateTime?, IsPortAcknowledged stays bool?, the alert statuses use KPI, and the collections use List<T>, SpecialisedObservableCollection<T> or the wrapper VoyageEventBadWeatherDetailsWrapperViewModel, depending on what each holds.

One option the class itself suggests is to write these the same way as the PosDate properties, with Changing and Changed partial hooks around each setter. I'm not doing that. None of these values needs interception or validation right now. Adding dozens of hooks that nothing implements would bloat the class without changing behaviour. If one of them later needs a side effect, that single property can be extended.

There are some edge cases to be clear about. The setters always raise the notification, even when the new value equals the old one, so bindings may refresh more than strictly necessary. I'm keeping that to match the existing pattern rather than adding equality checks in only this class. For the List<T> properties, BadWeatherDetails and BunkeringRobMissingList, notification only fires when the whole list is replaced. Adding to or removing from the list in place won't update the UI, so callers have to assign a new list. The SpecialisedObservableCollection properties report their own item changes, so mutating those in place is fine. IsPortAcknowledged is tri-state, and null must stay distinct from false.

The properties depend on backing fields that all need to be declared with matching types and names, from _isActivityStatusVisible through _isEnableAcknowledgement. I still need to confirm that each one exists in the class, or add it. The XAML that binds these names should be checked so the spelling matches exactly, including the mixed-case ones like IsBunkeringCallOutCloseLCV, IsROBMissingWithReason and YrdId. Any code that used to poke the fields directly should probably switch to the properties so the UI actually gets notified.

A test should set each property and assert two things. First, that the getter returns the assigned value. Second, that PropertyChanged fired exactly once with that property's name. One case should cover assigning null to the nullable dates and to IsPortAcknowledged. Another should confirm that assigning the same value still raises the notification, so the behaviour is pinned down on purpose.